On Mono, choosing fonts through the note, tree and menu font buttons is unreliable. After someone clicks around in a font dialog's lists, the note box, the tree, its nodes and the menus can end up with a font that no longer works. Worse, cancelling the dialog does not really cancel: the dialog keeps the entry it was left on, so the abandoned choice can show up later. Fonts picked with OK should apply to everything, node fonts included, and survive a restart. Cancel should leave both the display and the dialog on the font actually in use.

Today the form shares each dialog's font object with the controls. SetNoteFont assigns fontNote.Font straight to rtboxNote, and SetMenuFonts assigns fontMenus.Font to msSet, msAct and the form itself, which tboxFind and tboxFilter then take. The tree is handled half-way: treeColl gets TreeFontBold, a separate bold copy, but every regular node reads fontTree.Font directly. That happens in GetNode, when the previous SelectedNode is reset, and in the three places where HoverNode goes back to normal. On Mono, FontDialog disposes the font it holds each time the selection in its family, style or size lists changes. Any control or node that still points at that object is then left holding a disposed font.

The cure is to hand the controls copies and never the dialog's own object. For the note and the menus, a new Font built from the dialog's font and its style is enough, because rtboxNote.Font and the form's Font already serve as the one copy the rest of the code reads. The tree needs somewhere to keep its regular copy, so I add a TreeFont field next to TreeFontBold. The constructor derives it from TreeFontBold with FontStyle.Regular, right after treeColl.Font is set, so it probably starts out matching the saved tree font. SetTreeFont rebuilds it from fontTree.Font whenever it rebuilds TreeFontBold. GetNode, the selected-node reset and the hover resets all switch from fontTree.Font to TreeFont.

The code suggests another route: keep reading fontTree.Font everywhere and wrap each read in new Font(...). I reject that because every node creation and every hover change would allocate a fresh font, and nodes would stop sharing one object. A single field, replaced only when the user confirms a choice, is cheaper and easier to follow. It also ends the tree's reliance on the dialog's object altogether.

Cancel is the second problem. Mono's dialog keeps whatever entry it was cancelled on. WriteSettings stores fonts taken from the dialogs, probably by reading them back, so a cancelled choice could be saved or shown as the starting point next time. Each button handler therefore gets an else branch that sets the dialog back to the font in use. For the tree that is TreeFont, which fits the existing rule that fontTree stays at regular style. For the note it is rtboxNote.Font, and for the menus it is the form's Font.

Edge cases. SetTreeFont already resets fontTree.Font to regular when the user picks a bold or italic style. That assignment creates a new object, which is fine because TreeFont is built before it. Nodes that already exist keep the old TreeFont until something touches them. Whether SetTreeFont refreshes existing nodes still needs a look, but the test expects node "A" to carry the new family, so it has to hold.

The test should drive the dialogs the way a user does, not by setting their Font property. That needs a hook in the test app to act inside a modal box before answering, and a helper that clicks a list entry by its text. For each of the three buttons, the test picks DejaVu Serif at 14 and presses OK. It then picks DejaVu Sans Mono at 14 and presses Cancel, refreshing and pumping after each so a disposed font would surface. Finally it asserts that the note box, the tree, node A's NodeFont and msSet all read DejaVu Serif, that the note is 14 points and the tree is bold, both before and after a restart.